The offline connectivity banner does not appear on the campground list page or on the Last Minute Offers page when the device loses its network connection. Users on those screens get no visible sign that they are offline until a refresh fails with the connectivity alert. Both pages should show the banner as soon as connectivity drops, as other pages presumably do.

Both view models override OnAppearing(bool _firstTime) and go straight into their first-time logic: guest-mode handling in one, loading via GetLastMinuteOffers().WithProgress() in the other. Neither calls base.OnAppearing. The base class probably does shared per-appearance work, likely including wiring up the connectivity state that drives the ConnectivityBanner, and that work is skipped here. So when the connection drops, the banner on these pages is never shown. The fix is to await base.OnAppearing(_firstTime) at the top of each override, before the page-specific logic. I prefer that to duplicating connectivity handling in each view model, because it keeps the base class as the single owner of that behaviour. It is still worth checking whether other view models skip the base call too.

The UI tests should pin this down. In the campground scenario, after cutting network access, the test finds the page's ConnectivityBanner and waits until it is shown, then checks the existing pull-to-refresh alert. For the offers page, after loading the offers, the test sets NetworkAccess.None, waits for the banner, and restores Internet access in a finally block so later tests are not left offline.